Calling ACLController.initialize again for a root namespace does not reliably pick up the current state of the ACL table. A newly added entry should start granting access after the rules are reloaded, and an entry switched to inactive should stop granting access. Otherwise administrators have to restart before permission changes take effect.

The test class builds its own fixture rows through TestData.AddRow and checks permissions with a granted helper and ACLController.IsGranted. What I need to pin down is that ACLController.initialize(RNS) rebuilds the rule set from the ACL table each time, rather than keeping the first load or merging new rows into cached rules. I still need to look at initialize itself. It probably returns early when rules already exist, or appends without clearing, and either would make a deactivated entry keep granting. The fix belongs there, so that repeated initialize calls replace the cached rules for that namespace rather than adding to them.

The test uses a fresh ACL ID, 371, so I update the fixture comment range to end at 371. The entry grants user 305 Edit on resource 332, which the test treats as "Transport". The test first checks that the grant is absent before reloading, which also shows that nothing reloads on its own. It then checks that the grant is present after initialize. Last, it sets IsInactive on the row, calls AcceptChanges, and initializes again, and the grant must be gone. Other tests share these fixture rows, so leaving row 371 inactive at the end also keeps it from affecting them.